The barcode label printing lets a run go ahead when a product is picked but the barcode box is empty or only spaces, so labels come out with no usable barcode. Each label also creates barcode images that are never released, so a large print run keeps piling up graphics resources. A blank barcode should be refused with the same error as a missing product. Resources for each label should be released once its bytes are stored.

Today the guard before building the label rows only checks whether lookUpProduct.EditValue is one of FormPlugin.NULL. A product with an empty cboBarcode passes, and the loop fills every row from a blank code. I will widen the same condition to also reject cboBarcode.Text.Trim() being empty, reusing the existing FormPlugin.SetOrShowErrMsg call and its message. Because the text is trimmed, whitespace-only input is caught too. A separate check with its own message is possible, but the existing one already puts the barcode text in front of its message, so one guard is enough.

Inside the loop, ShowBarcode is called for every row. It asks _Writer.Write for an image, wraps it in a new Bitmap and returns that. Neither the writer's image nor the returned Bitmap is disposed. I will put the writer's image in a using block, since new Bitmap already copies it. At the call site I will hold the returned image in a using block while imageToByteArray turns it into bytes. The per-row regeneration stays as it is, so each row still holds its own byte copy. It still needs a check that imageToByteArray copies the bytes out fully before returning, so disposing afterwards is fine. Tests should check that a blank or space-only barcode shows the error and adds no rows. They should also check that a multi-row print still gives each row valid image bytes after the images are disposed.